The default capture types for PubSub capture operations currently exclude one category, so anything that only falls under the "unknown" kind is dropped unless users opt in. Since the capture type flags are being reorganized, capture should by default take in every type, including unknown ones.

Today both DefaultCaptureTypes and the constructor set CaptureTypes to UAPubSubCaptureTypes.AllButUnknown. A comment in the constructor says the two values must match, because the DefaultValue attribute on CaptureTypes relies on the constant. The capture type enum is being reorganized into grouped flags such as DataSetKeyFrame, AnnouncementStatus, NetworkMessage and TransportMessage, and callers now test group masks like NetworkTraffic. With that change, the natural default is simply All. Whether AllButUnknown survives in the new enum, or means the same thing there, still needs a look.

I'm changing the constant and the constructor together so the DefaultValue attribute stays consistent with the runtime default. Otherwise serializers would treat the real default as a non-default value. One edge case is that consumers relying on unknown captures being filtered out will now receive them, which is worth noting for users. A test should check that a freshly constructed object has CaptureTypes equal to DefaultCaptureTypes, and that both equal All.